Range lists of transactions, incomes and transfers look up account and person display names one at a time for every row, and again for every comparison when a column is sorted. With many rows this is slow, and it hits the database repeatedly for the same few names. The names should be read once per refresh and reused for filling and sorting.

Today CViewHelpers.accountName and personName take the database and an id. They call findBankAccount or findPerson for every call and return "" for id 0 or a missing record. The range list subclasses call them both in fillList for each row and in the addColumn sort lambdas. So sorting by Account or Person costs database lookups inside every comparison. I could cache inside findBankAccount, but then I would have to decide when to invalidate it. Tying the snapshot to a refresh of the list is simpler. In the base refresh, right before fillList, I build two id-to-name dictionaries from getBankAccounts and getPersons, and I expose protected accountName and personName helpers. Items and sort keys then agree, because both read the same snapshot. A renamed account shows up at the next refresh, which is fine.

Id 0 has no special case. It gets "" only if no account or person has id 0, and that still needs a check. ToDictionary throws on duplicate ids, which should not happen. The account panel's person column needs the same helper. Tests should check that a missing or zero id gives "". Sorting should give the same order as the displayed text, and should not query the database after the refresh.